The MyFamily page's code-behind carries a pile of `using` directives and aliases it no longer needs, as do many other view files across the mobile app. This clutter obscures real dependencies and keeps stale namespaces referenced. Unused imports should go, and the build must still succeed.

This code-behind in `Fendavo.Mobile.Views.MyFamily` imports several namespaces that the file probably no longer uses: Infrastructure models for events and profiles, Infrastructure services and sync-manager services, the old `ViewModels.MyFamily` namespace, and view namespaces for Add, EventWebView and Profile. It also has a static import of `EventService` and a `SyncItem` alias for `ISyncableEntity`. Code that actually runs here seems to rely only on FFImageLoading, Components, Pregnancy views, logging and Syncfusion ListView, so I keep those and drop the rest. I do this across many views in the same pass rather than file by file.

The risk is a type or extension method that is still resolved through one of these imports. A static import or an alias could also be silently in use. Other files point `MyFamilyViewModel` at `Views.MyFamily`, and that still needs a look so no reference breaks. There is little logic to unit test. A clean compile with no new warnings is the real check, plus a quick smoke run of the MyFamily page.